Two tests in this test class end a refused dialog the same way, with the same four steps copied into each. They wait for the error label under the fields to show the expected refusal text, then press Cancel and wait for the dialog to close. Any change to how a refusal is read or dismissed now has to be made twice. I want that ending written once and shared, with each test still checking its own refusal text and its own module calls.

Two tests have an else branch that covers the refused case. Each one fetches the "lError" label with RunningVelletec.Field, waits until it is visible and its text equals Lang.Get of the expected key, makes its own assertion about web.Modules, and then clicks "bCancel" and waits for Drive.Closed. One test passes the refusal key in as a parameter. The other hard-codes "WebfilterTimingInvalidTime". This matches the cleanup under way in the neighbouring tests, where the browser-picking steps and the proxy setup are being pulled into shared helpers. I'll add a private static Refused(velletec, dialog, refusal) next to the session helpers in this class. It is specific to this class's dialogs, so it does not belong in Drive.

The one ordering question is the web.Modules assertion. Right now it sits between the error wait and the cancel click. After the change it runs after the dialog is closed, because the helper does the wait, the cancel and the close together. Cancelling probably sends no set_ request, so "no set_ modules" and "only get_data" should still hold after the close. I'll check what Cancel does before trusting that. The assertions themselves stay the same: a visible error label with the exact localized text, and a dialog that actually closes. So no new test is needed. Both existing tests just need to keep passing.